A digit box in the number-moving form takes its text as pattern syntax, not as a plain character. A bracket typed into a box breaks the match, and other symbols can match digits they should not. Each filled box should match only the character typed, so stray input never moves or crashes on a number it shouldn't.

The form builds its pattern by placing each box's text straight into "^1{0}{1}…{9}$", and an empty box becomes [0-9]. A "(" in box 3 therefore produces an unbalanced group, and the Regex constructor probably throws when the button is clicked. A "." would quietly match any digit. I will wrap each filled box in Regex.Escape and leave the empty-box [0-9] case as it is. I could instead limit the boxes to digits, but that changes what users may type and still leaves the pattern trusting raw text. Escaping keeps current behaviour for digits and makes every other character literal. The comment above the pattern needs a line saying filled boxes are escaped.

For the test, I will give the Move helper an optional digit3 argument that defaults to "3", so the existing tests keep their input. The new test puts "(" in txtSZ3 with source "13312345678", an empty destination, type "down" and button1. It should pin down that nothing is thrown and nothing matches. SendEvent should carry the source unchanged and an empty destination.